The home page code carries leftover clutter. An unused HomeLayout field is assigned but never read. Banner lists are allocated and then immediately overwritten by the REST result. This is a cleanup with no change in behaviour, so the code is easier to read and maintain.

In GetHomeLayout, the class sets a HomeLayout field to a new HomeLayout and then never uses it. The code works from a local Result returned by r.GetHomeLayout(). Banners is set to a fresh List<Banner> and then replaced straight away by Result.Banners. The banner-loading method has the same pattern: it allocates Banners, awaits r.GetBanners() into a temporary, and assigns that temporary. These allocations are dead stores. I drop the field and the throwaway allocations, and assign the awaited result directly. The null check and the Any check stay, so a null from the service is handled exactly as before.

Before removing the field I need to confirm that nothing else in the class reads HomeLayout. Removing it also ends the clash between the field and the type name. Similar tidying in the cart code, such as the redundant products list and the extra parentheses, fits the same pass. No test is needed beyond checking that banners still load and that an empty or null response still skips the slider.